In the separated app's engine room scene, only the parent login fields, the login button and the subscribe button can be tapped. The terms and privacy links, the monthly and yearly plan buttons, the advertisement strip with its reset button, and the sales page button cannot be reached. Those controls should be built and do what their code says, so the whole screen can be exercised.

The SappEngineRoom scene builder finds the parent confirmation panel, lays the email and password fields out in a row with Fields, and wires LoginButton to http_ParentLogin and SubscribeButton to StartSubscribe. Nothing else on the screen is placed or made tappable. That leaves out the terms and privacy links, the plan picks that toggle SelectYearly and SelectMonthly, the AdvertisementScrollView with its pages and reset button, and the sales page button. I could wire each of these inline in the lambda, but there are enough of them to bury the panel setup. Instead I'll call one helper, EngineRoomButtons(room), at the end of the lambda, after the panel is built, and extend the summary comment to name it.

The helper itself lives elsewhere and still needs writing or checking. A test should tap TermsButton and PrivacyButton and check which URLs get opened. It should check that picking a plan shows only that plan's tick. It should drag the pages sideways, confirm the strip moved by the drag delta, and confirm the reset button puts it back at its start. Finally, it should check that the sales page button hides the advertisement before the tutorial is played, with no exceptions raised anywhere in the run.